Saving and loading tree views has two problems. After a tree is saved, its nodes no longer carry their own Tag objects: they are left holding the info objects that the save writes out, so any code that reads the tags afterwards gets the wrong thing. Loading with a missing file, an unreadable file or a wrong password fails silently: the tree is cleared and left empty, and the caller is never told why. Saving also hides its errors. I want saving to leave the tree exactly as it was, and failures on either side to reach the caller. A failed load should not wipe the tree that is currently shown.

Today `SaveTreeNodes` wraps its whole body in a try with an empty `catch (Exception)`. Along the way it puts TreeNodeInfo objects into the nodes' Tag properties so they can be serialized, and it never restores the original tags. The caller's live tree therefore ends up with different tags than it started with, whether the save works or not. On the load side, the static `LoadTree` also swallows every exception and returns an empty array. `LoadTree(TreeView)` clears `tree.Nodes` before calling it. A wrong password therefore turns into an empty tree with no error.

For saving, I take a snapshot of every node's Tag before the try: the top-level nodes flattened with `GetAllNodes`, mapped node to tag. A finally block writes the saved tags back. I use finally rather than a catch so the tags come back even when serialization throws, and the exception still goes up to the caller. I need to confirm that `GetAllNodes` yields the node itself and not just its descendants. If it only yields descendants, the top-level tags would not be restored. The dictionary is keyed on TreeNode, which uses reference equality, so that is fine, and null tags are fine as values.

For loading, I drop the try/catch entirely so that the exceptions from File.ReadAllBytes, decryption, decompression or deserialization reach the caller. In the TreeView overload I load into a local array first and only then clear and add. A failure then leaves the existing nodes on screen, which is better than clearing first and filling afterwards. The empty-array initialiser can stay, although on the throwing path it is no longer what gets returned.

The catch-all behaviour was the contract, so anything that calls `SaveTree`, `SaveTreeNodes` or either `LoadTree` overload probably now needs its own handling, and those call sites still need a look. Tests should cover several cases. A tree with custom tags, including nested nodes and null tags, should keep identical tag references after a save, and also after a save that fails. A save followed by a load should round-trip the nodes. Loading with a wrong password or a missing file should throw, and it should leave a previously populated TreeView unchanged.